The error-level enum for Mail.dat import messages is being moved to Pascal-case member names, so the error severity is now spelled `Error` rather than the all-caps form. The PBC file model still logs its validation failures with the old name and has to follow. The affected checks are the CQT and package references, piece ID uniqueness, IM barcode length, and IMpb construct. Every one of them must keep logging at error severity, with the same error numbers and messages. The project needs to build again, and import results must not change.

Every validation failure in this model goes through vHelper.ValLogMessage, and each call passes MDImportErrorLevels.ERROR as the severity. There are seven such calls. They cover an unknown CQT database ID, a package ID with no matching PQT entry, a non-unique PieceID checked against PBC-1002, and two 31-character IM barcode checks tied to the CQT Service Level Indicator (0561). The last two are the IMpb checks: rule 4639 requires a valid IMpb length when the construct is populated, and rule 4638 requires the construct to be populated when an IMpb length is present. Each call depends only on that one enum member name for its severity.

The need comes from the enum side. The error level is being spelled Error in Pascal case, and the sibling file models are switching their calls the same way. My reading is that the member is now Error and the all-caps name is gone, so this file would stop compiling if left alone. I still want to open the enum and confirm that no ERROR alias remains, and that Error carries the same underlying value. Anything that stores or compares the numeric level depends on that value.

I am changing only the name, not the behaviour. One option is to keep an obsolete ERROR member on the enum so old call sites still build. That would leave two spellings for the same level and keep this inconsistency alive, so I prefer to update each call site directly. I am also deliberately not touching MDImportErrorNumbers. Its members are mixed: ILLEGAL_VALUE, NOT_UNIQUE and NO_MISSING_COLS are all caps, while InvalidFieldLength is Pascal case. Renaming those is a separate concern and would widen the change for no immediate gain.

Nothing else in these calls should change. The row number, the value passed in, the error number, the message text and the validation record all stay exactly as they are. That includes the two barcode-length calls that log NO_MISSING_COLS instead of ILLEGAL_VALUE; the comment beside one of them notes that choice, and it stays. The 4638 call keeps logging buildC_IM_ID with the pbbv record, and the piece ID check keeps its lookup on PBC-1002. The control flow is also unchanged, including the else branch that follows the uniqueness check.

Beyond this file, the other file models need the same rename at their ValLogMessage calls. They include the piece detail model with its PDR-1018 lookup, the segment, container and component reference checks, and the MPA checks. A project-wide search for MDImportErrorLevels.ERROR should come back empty once everything is updated. That search should also cover any helpers or reporting code that switch on the level or turn it into text. If anything prints the enum name directly, the output would change from ERROR to Error, and downstream consumers would see it. That needs a look before I call this purely cosmetic.

For tests, the main guarantee is that the solution builds. Beyond that, I would add one test per branch. Feed a PBC row with an unknown CQT ID, a duplicate PieceID, a short IM barcode under a service level that requires 31 characters, and each of the two IMpb length conditions. For each, assert that the logged entry has the Error level, the expected error number and the unchanged message text. If any test compares serialized levels as strings, it should fail loudly rather than quietly accept a new spelling.